The version-2 branch that reads a block move record's geometry from entity XData uses a throwaway variable name, `values2`, for the decoded array. That makes the anchor and home-position parsing harder to follow. The name should say what the array holds. Behaviour must not change.

In the version 2 path, the code fetches the XData for `GeometryApp`, turns it into an array, and checks it. The array must be non-null and have exactly count+2 entries: the application name, the anchor, and one point per block. Every entry after the first must be a 1011 Point3d. If any check fails, the code throws "BrokenMoveGeometry". Otherwise it fills `record.Anchor` from index 1 and `HomePositions` from index i+2. The local is called `values2`, which looks like a leftover from an earlier `values` array in the same method. It says nothing about what the array contains.

I'll rename it to `geometry` in every place it is used and leave the comment, the conditions and the indexing alone. The logic doesn't change, so the tests that matter are the existing ones: a well-formed record gives back the same anchor and positions, and a wrong length or a non-point entry still throws "BrokenMoveGeometry". Before renaming, I need to confirm that no other local in the method is already called `geometry`.